Opening procedure 166 (frequency tables) or procedure 397 (descriptive statistics summary list) fails: each layout throws "layout … is not in this build", so users cannot get either report. Both should work. Each needs a parameter panel and a report, and each needs tests that check known numbers, so the figures the reports print can be trusted.

Today the 166 case in the heading layout parser and the 397 case in the footer layout parser throw NotImplementedException. Both reports are unreachable, and there is nothing to test. Once the panels and report builders exist, I want tests in DescriptiveProcedureTests that go through MultivariateTests.RunFromNavigator, like the other tests there. That way the panel controls, the cell reading and the report output are all exercised together, not just the arithmetic.

For 166, the data is 3 1 2 3, an empty row, 3 a 1. The empty row must count as missing and must not add to the total, so seven values remain. The value "a" is text and must sort after the numbers. The value 3 appears three times, which gives 3/7 = 42.857143 percent. Its cumulative percent is 6/7 = 85.714286, which only holds if the numbers come first in order of size. I set percent decimals to 6 so the values are printed to that precision.

For 397, the data is 2 4 4 5 7 9 10 12. The mean is 6.625 and the sample SD is 3.461523, using n − 1. Q3 at (n + 1)p is position 6.75, which gives 9.75. That assumes the default method 1 of Medians.PercentileValue uses (n + 1)p, and I still need to confirm it. The assertions are limited to SD, Q3 and mean. Q1 of 4 and the median of 6 would too easily match other cells in the report. The second panel variable, which is constant, just adds a row.